The host-run tests spell out the same sign-in command string (consent, Kakao login) and the lobby path (closing the notice, the attendance popup and the tutorial offer) separately in several test classes. Any change to that flow means editing every copy. I want one shared definition that all the job tests use, so the flow is kept in one place.

Right now SocialJobTests has its own SignIn and Lobby constants. StoreJobTests repeats the full sign-in-plus-popups string before its "tap STORE;". LobbyJobTests and TutorialJobTests inline the sign-in prefix with "wait 5;tap personalInfo;tap gameService;tap btnOk;tap btnKakaoLogin;wait 2;". The strings match today, but nothing keeps them in step. HostRun is the static helper every test already calls, so it is the natural home for public const SignIn and Lobby strings. A separate base class would force inheritance on test classes that don't need it.

In SocialJobTests I keep a local Lobby const that points at HostRun.Lobby, so the many call sites don't change. The options test signs in again after logout, and there it uses HostRun.SignIn directly. Lobby and Tutorial tests need only SignIn, because they take screens between the popups or accept the tutorial offer with OK instead of Cancel. Store appends "tap STORE;". The composed strings have to stay exactly the same, including each trailing semicolon, so the existing assertions should pass unchanged and no new test is needed.